Splitting a second time in the same session puts output under the wrong folder root, because state from the earlier run carries over. The total mail count shown for a file can also be wrong or missing. Each split should start clean, and the status table should report the right total.

The reset block at the top of the run clears inputListFin and inputListFinRoot1 to inputListFinRoot3, but it never clears inputListFinRoot. A second split in the same session therefore probably still sees the root entries from the first one and writes into that folder. I'll clear it with the other lists.

The counting thread for GetTotalMailsCount starts right after the MboxrdStorageReader is created and iTotalMailCount is reset. That is before TotMailCountList, ExportedStatusList and TotExportedCountList get their entries at iFileCount. The thread probably writes the count back into those per-file slots, and it can race ahead of the inserts. The insert also copies iTotalMailCount, which the thread may have partly advanced by then. I'll start the thread after the three inserts, so the slots exist and begin at zero.

Tests should cover two things. The status table shows the real total for the file once it completes. A second split in one session lands in its own folder root.